When I open the payments editor a second time on an invoice that already holds a payment, the existing payment is not shown correctly, and pressing OK can lose it. The editor should list the invoice's payment again and keep the paid amount unchanged after OK.

When the payments editor loads, it clones each of the invoice's payments. It serializes each one with General.SaveObjectToString(iPayment, Nothing, False), then loads it back with LoadObjectFromString, so that edits touch only the copies. The bare Nothing as the second argument is probably the problem. If SaveObjectToString has more than one overload, a plain Nothing does not say which one is meant, so the call can land on an overload that does not produce a string that loads back into a payment. The clone then comes back wrong, the list shows nothing useful, and OK writes that list back onto the invoice.

I will keep the clone-by-serialization approach and type the argument as CType(Nothing, List(Of String)), so the intended overload is chosen without changing behaviour otherwise. conPOSDiscountsEditor clones discounts with the same call, so it gets the same fix. Other callers that pass a bare Nothing still need a look.

The test should add a product, open the payments editor and accept it, then open it again. It must pin down that the shown amounts are exactly {"23.00"} and that lPaidAmount still reads "23.00".